The data-flow dependency tracking still classifies pinnable call arguments using access-modifier names from before the type-system cleanup, so it is out of step with the rest of the engine, which now uses the shared type system's modifiers. It should work out read/write modes from the type system's global-memory and ref-parameter modifiers, so that dependency ordering stays correct.

Today, for each argument whose value is an IPinnableObject, the code builds a ReadWriteModes value from param.type.access_modifier. It adds Read when the PINNABLE bit is clear, and picks ReadWrite when MODREF is set or ReadOnly otherwise. If dependencies already holds a mode for the same object, the new mode is merged with it. Other parts of the engine, such as the compiler, now test AccessModifiers.@ref from Quasar.TypeSystem. So this file should use the same enum and not its own PINNABLE/MODREF names. I bring in Quasar.TypeSystem and map the checks: Read applies when the parameter is not in global memory, and ReadWrite applies to 'ref' parameters. I update the comment to match.

I keep the expression's structure and the merge with an earlier mode unchanged. That way only the source of the flags changes, not how modes combine. I still need to confirm that global really covers the case PINNABLE used to cover, because the old comment tied PINNABLE to layout locking and that meaning may not carry over exactly. A test should cover four things: a ref parameter yields ReadWrite, a non-ref parameter yields ReadOnly, a parameter without global also gets Read, and the same object passed twice merges its modes.